In the whack-a-mole game, every player sees the same critter: the first sprite when it pops up, and the first stunned sprite when it is hit. Girls should instead see the female critter, both at the start of a round and when it is knocked out. Players whose recorded sex is female expect this, and right now the game ignores that setting.

Today InitGame always sets the critter's Image to squirrelSprite[0]. The hit handler that stops the Animator and the iTween also always uses squirrelSuccessSprite[0], except in egg rounds (IsPetEgg), where the egg sprite stays. The arrays probably already hold the female art at index 1, so nothing chooses it yet. The player's sex is available as Global.PlayerInfo.UserInfos.usex, with "女" meaning female. In both places I'll pick index 1 when usex equals "女" and 0 otherwise. Any other value, including an empty one, falls back to the existing critter, so current players see no change. The egg-round guard stays as it is, and the comment about which stunned sprite is used needs updating.

The index is read from the live player info each time rather than cached, so it follows whoever is logged in when a round starts or ends. Both arrays have to keep at least two entries in the same male/female order, and that is worth checking in the scene data. A test should log in as a girl and confirm that the shown critter is the female sprite (named "地鼠2"). After a correct hit, the stunned sprite should switch to the female one ("雌耗子晕"). The test should then play to the end without errors.